The CherryBlover wrapper does not build. Its static constructor and member wrappers read native field and method handles, such as those for head, Explode and the constructor, that the class never declares. I want CherryBlover to compile, resolve those handles once at type initialisation, and call through to the native plant. Then mods can use it again.

CherryBlover's static constructor first sets the class pointer, because every field and method lookup after it depends on that pointer. The lookups probably store into NativeFieldInfoPtr_head, NativeFieldInfoPtr_headOriginalPosition and a set of NativeMethodInfoPtr_* names: Awake, FixedUpdate, Update, MoveUpdate, Explode, OnMove, AttackUpdate, CheckZombie and the constructor. No storage exists for any of these names, so the class fails to compile. I will declare them as private static readonly IntPtr. Readonly fits because the static constructor is their only writer. Holding them in locals would not work, since the wrappers read them on every call. Looking each one up by name on every call would repeat work that the class already does once.

Each name has to match its use exactly, suffixes included. Plant declares private statics with some of the same names, such as Awake and Update. Because those are private, each class keeps its own handle and nothing conflicts. ThreeMine, DoomSeed, IZECard, SuperFurnace and ScaredyNut have the same gap. A test should confirm that the type initialises without throwing, that each handle is non-zero, and that Explode and OnMove reach native code.